Undoing a resize of a chart element does not put it back the way it was. On bar charts, undoing an axis resize restores the wrong axis's previous size, because bar charts swap which axis is resized. Undoing a legend or title resize also gives the wrong size. Undo should return axes, the legend and the title to exactly their sizes before the resize, on every chart type.

Today the undo lambda snapshots a previous size keyed on the raw element id: "x0" reads Chart.XAxisTextHeightPx, "y0" reads YAxisTextWidthPx, and "y1" reads Y2AxisTextWidthPx. On a bar chart (Chart.Chart.IsBar), ResizeElementExec resizes the other axis, so the snapshot comes from the wrong one and undo writes an unrelated value back. I'll map the id the same way before taking the snapshot: "x0" becomes "y0" and anything else becomes "x0". The histogram check stays keyed on the original "x0", because that decision depends on which element the user grabbed, not on which axis is resized. I should confirm in ResizeElementExec that the bar swap really covers all non-"x0" ids this way, "y1" included.

For the legend and title, the snapshot is probably already in the final units: points for Legend, and already converted for the title. Sending it back through ResizeElementExec probably converts it a second time. So instead of going through that path, I'll restore those values directly. For the legend that means Legend.Height and Legend.Width, with AutoLayout turned off to match what a resize leaves behind. For the title it means TitleHeightPx, and only when id is "3". Axes still go through ResizeElementExec, so the existing autoLayout behavior on undo is kept. Tests should resize then undo, and check that the stored size comes back unchanged for an x0 and a y0 resize on a bar chart, for the legend, and for the title.